When a custom action downloads a file into the game folder and the transfer fails midway, the error is silently swallowed. A truncated file is left on disk and the update reports success. Failures should surface to the update, no partial file should remain, and the web response should always be released.

Right now the action gets the response stream, builds the target path under GamePath, and creates the directory outside the try block. It then copies the stream into a FileStream. Any exception in the copy falls into a catch that just returns. The update therefore never learns the file is incomplete, and the half-written file stays behind. The response itself is never closed: not on the early return when GetResponseStream gives null, and not in the finally, which closes only rdr and the file stream.

I'll move Directory.CreateDirectory into the try so a failure there is handled the same way. In the catch, if the file stream was opened, I close it, delete the file, and rethrow instead of returning. The finally also closes the response, and the null-stream path closes it before returning. The sibling download action elsewhere needs the same treatment. A test should cut the body short and check that the update fails and no target file exists.